Two race-flow problems need fixing. First, a track scene with no cutscene manager cannot start a race. Setting up a player's camera assumes a cutscene manager exists, so setup fails before the HUD is complete and before the countdown begins. Such tracks should start the race at once. Second, the race ends when the number of finished or dead cars reaches the number of players, and bots are counted in that total. A bot crossing the line can therefore end the race while human players are still driving. Only players should decide when the race ends.

In GameState's per-player setup, both camera branches call cutsceneManager.GameplayCameras.Add(pCamera) without checking anything. On a scene with no cutscene manager, that call throws. The rest of the setup for that player never runs, so the minimap registration and the icons for each car are never set up, and the countdown never starts. I want to guard both calls with an `if (cutsceneManager)` check so setup continues. My comment will say that such scenes start at once through PerformStart, but I still need to look at PerformStart and confirm it copes with a null manager. Making the manager mandatory would reject tracks that work fine without cutscenes, so I prefer the guard.

The end-of-race count in GameState loops over every entry in CarsList and compares finishedOrDead with CurrentMode.PlayersNr. A finished bot fills a slot meant for a player, and the existing comment even describes this as intended. I'll count a car only when its CarOwner is >= 0 and replace that comment. The same condition also decides whose Hud gets updated inside the loop. A bot's Hud is probably null anyway, so that should not change behaviour.

For tests, I need a new case that loads TimeAttackMode, destroys the CutsceneManager object and nulls State.cutsceneManager, then presses Submit. It should assert that Car(0)'s minimap icon exists, IsCountDownStart is true, and there are no errors. I'll change the split-screen test to add one bot. After waiting, the bot (Car(-1)) should have finished while IsRaceEnding stays false until all three players have driven to the finish.